The email endpoints and several service methods use names that make the code hard to read. In the email controller, every action names its request parameter `EmailModel`, exactly like its type, so it is hard to tell whether a line reads a field from the request or refers to the type. Elsewhere, locals carry misleading or garbled names: an email entity and a server entity are both called `masterShopEntity`, a files entity is misspelled, and a session-renewal flag has an unreadable name. Every name should say what it holds. Endpoint behaviour, routes and messages must stay exactly as they are.

Today each action in EmailController (Atualizar, Remover, Criar, Listar) takes a body parameter declared as `EmailModel EmailModel`. C# accepts this because member access on a name that is both a type and a variable resolves to the variable, so `EmailModel.token` and `EmailModel.KeyName` do read the request. A reader still has to stop and work that out each time, and a static member added to the type later would make those lines ambiguous to a person. The fix is to give the parameter a lower-camel name, `emailModel`, following the usual C# convention for parameters.

The rename touches only the parameter and the places that read it: the `userSession.isLogged` call, the null-or-blank `KeyName` guard, and the `setEmailModel` call on `defaultService`. The guard stays `(emailModel.KeyName == null) || emailModel.KeyName.Trim().Length < 1`. Short-circuiting still keeps `Trim()` from running on null, so the existing comment stays accurate. The messages "Essa operação necessita de login!" and "Nome da chave não informado!", the `[Route]` attributes, and the call order in Atualizar (Inativar first, returning its error result as-is) all stay as they are. Listar still checks only the login.

I considered renaming the type instead, to something like EmailRequest, which would also remove the clash. The type is used by the service through `setEmailModel` and probably in other places, so that would spread the change well beyond a readability fix. Renaming the local parameter keeps the edit inside each method. The parameter is bound with `[FromBody]` as the only body input, and I expect the JSON to map onto the type's properties no matter what the parameter is called. I still want to confirm that no binding or route template depends on the parameter name before I treat it as purely cosmetic.

The same cleanup applies to the service classes. In the email service's create path, the new entity is called `masterShopEntity`, which looks like a leftover from copied code. It becomes `emailEntity`. The server service has the same leftover, which becomes `servidorEntity`. In the files service, `aquivosSistemaEntity` is misspelled and becomes `arquivosSistemaEntity`, which matches the `arquivosSistemaModel` beside it. In the session renewal, `respondionLogadoSincr0` holds the boolean from `userSession.Renew(tokenModel.token, 3600)`; it becomes `sessaoRenovada`, so the `== false` branch reads as "session not renewed". All of these are locals within a single method, so nothing outside those methods can refer to them.

The main risk is missing an occurrence. With a local, a missed reference either fails to compile or, in the controller, quietly resolves back to the type name. Because the old parameter name equals the type name, a leftover `EmailModel.token` would no longer read the request; it would fail to compile unless the type had a static member by that name. So I will search each method body for the old name after editing, not rely only on the build.

For tests, none of this should change behaviour, so the useful checks cover what must stay the same. A request with an invalid token to each email route should get the error response with the login message. A logged-in request with a null key, and another with a whitespace-only key, should get the missing-key message from Atualizar, Remover and Criar. Listar should succeed without a key. A successful create through the services should still add the entity with the same fields copied, and a failed renewal should still return the "Sessão inexistente" error.